The update checker form still uses designer-default names. The uninstall button is `button1`, the title label is `label1`, and the Exit/"Launch current version" handler is `button1_Click`, while `button1_Click_1` is the uninstall handler. That makes the code confusing to read and maintain. The members should get names that describe what they do, and the tests should keep working.

Right now the form declares `button1` as the uninstall button. On first install it is hidden along with `gbVersionBox`, and its click handler `button1_Click_1` runs cmd.exe with the updator\CTRL_uninstall.cmd script. Meanwhile `button1_Click` is wired to `btnUpdateNo.Click`, so the name points at the wrong control. `label1` is the title label. I'll rename these to `btnUninstall`, `btnUninstall_Click`, `btnUpdateNo_Click` and `lblTitle`. This is a pure rename: behaviour, text and layout stay the same.

The designer's InitializeComponent refers to these names, so its fields, comments, property assignments and event wiring all have to follow. The uninstall button's own Click wiring probably sits further down and needs the same check. The tests reach controls by field name through reflection, via `Field<Button>` and `Click(form, ...)`. Those string lookups won't fail to compile, so they must move to "btnUninstall" or they'll break at runtime. The tests should still confirm two things: the uninstall button is hidden on a first-time install, and clicking it disposes the form and launches the uninstall script.